When the VAT payment validation hits an exception, for example because the detail table has no rows, the problem is only logged. The caller gets back only the messages gathered so far and may treat the data as valid. The failure should surface as a validation message.

Right now the validation reads dsVatPayment.VATPayment_Dtl[0].ChallanNo directly. If there are no detail rows, that indexing throws. The catch block passes the exception to SystemClass.GlobalError.ErrorHandling and then falls through. The caller decides success from the messages collected in dsMessages, not from Ret. An exception that happens before any message is set therefore looks like valid data. That is the gap.

The smallest fix is to add a message in the catch block with blSetErrorMessage, using ex.Message and the "Challan No" field. The row-index failure is the obvious case and it relates to the challan number. I am keeping the logging call as it is. I could add an explicit row-count check before the indexing, but that only covers one cause. Recording any exception makes every unexpected failure visible. I also need to correct the comment that says only the messages gathered so far are returned. A test should run validation on an empty detail table and assert that dsMessages contains an entry.